The click-highlight overlay class that follows the pointer on screen is hard to read. Its window, native handle and canvas fields have one-letter names. It also keeps its own copies of the Win32 extended-style flags instead of using the ones in NativeWindow. On top of that, IHighlightHost calls its point parameters `picturePixel`, while its own summary says they are screen pixels. I want this code, and the similar short names in the neighbouring recording classes, to be clear on first read. Behaviour must not change at all. This is about making the code easier to maintain and review.

Right now ScreenHighlightHost keeps its WPF Window in `_w`, the native handle in `_h` and the content Canvas in `_c`. It also declares three private constants of its own: WS_EX_TRANSPARENT (0x20), WS_EX_TOOLWINDOW (0x80) and WS_EX_NOACTIVATE (0x08000000). In SourceInitialized it ORs them together and passes them to NativeWindow.AddExStyle, which makes the window click-through, keeps it out of the taskbar and Alt+Tab, and stops it from being activated. Place reads `_h` to decide whether the window can be moved yet. It then sizes `_c` and `_w` to 120 device pixels divided by DpiScaleX and calls NativeWindow.PlacePixels with the pointer minus 60 on each axis. Pointer and Click work from `_c.Width`. Taken together, `_w`, `_h` and `_c` leave a reader guessing which object each line touches, especially in Click, which chains assignments across `_c.Width` and `_c.Height`.

The interface has a separate inconsistency. Its doc comment says Pointer draws the halo "at a screen pixel", but the parameter is named `picturePixel`. That name suggests coordinates in the captured picture, which is a different space elsewhere in the recorder. Naming both parameters `screenPixel` makes the signature agree with the comment. Only the names on IHighlightHost change; the implementations keep their own parameter names. In C#, a named argument used through the interface binds to the interface's name. So before renaming I need to check the callers for any that pass `picturePixel:` explicitly. I also want to look at CanvasHighlightHost to confirm the names still make sense there, since that host draws on a canvas and not on the screen.

For the flags, I prefer referring to NativeWindow.WS_EX_NOACTIVATE and its two siblings over keeping private copies. One definition of each Win32 constant is easier to trust than several scattered duplicates. This only works if NativeWindow exposes those names with the same values at internal visibility or wider, so I need to confirm that or make it so as part of the same change. If I got a value wrong, the overlay could start taking focus or swallowing clicks. That kind of regression is easy to miss until someone clicks through the halo.

The rest is pure renaming: `_window`, `_hwnd` and `_canvas`. I am deliberately not restructuring the logic. Place still returns early while the handle is zero, and the DPI arithmetic stays the same. The NaN fallback in Click also stays: before any successful Place, the canvas Width is NaN, which is not greater than 0, so the side falls back to Size. The 800 ms timer that removes each faded ring is untouched. Keeping the edit mechanical makes it reviewable as "no behaviour change".

The same treatment belongs in the related classes, so the codebase does not stay half-renamed. RegionRecordingWindows gets `_actions` instead of `_a`, and its local becomes `touchesMonitorEdge`, which says what it tests. RegionOverlay gets `right`, `topLeft` and `bottomRight` in place of `r2`, `rr`, `dptl` and `dpbr`, and its handle factory collapses into a direct object initializer. ScreenRecorder gets `_options` for `_o`, and its crop comment now states that the lock applies once capture is running. Comments that quote the old names, such as "onMonitor is true", have to change along with the code.

Tests should pin behaviour, not names. The overlay still has to apply the three extended styles on SourceInitialized. A pointer at (500,300) still has to place the 120-pixel window at (440,240). Click before any Place must still size its canvas from the Size fallback. Beyond that, a clean build and a quick manual check that the halo follows the pointer and never steals focus should be enough.